In the module details dialog, the button labelled "Historique OTA" is held in a variable called refresh. It opens the OTA history and refreshes nothing, so the name misleads anyone reading the button layout. The names should match what the controls do, along with similar mismatched names elsewhere, with no change in behaviour.

In the form's action bar, I build four buttons: close, locate, one labelled "Historique OTA" that runs LoadOtaHistoryAsync through RunAsync, and rename. The third sits in a local named refresh. The comment above the Controls.Add calls already describes the on-screen order as close, locate, history, rename, so the variable is the only thing out of line. Renaming it to history makes the code agree with the label, the handler and the comment. It changes nothing for the user because the variable is local and unreferenced outside this block.

I keep the add order exactly as it is, since with RightToLeft flow the order decides where each button lands. Similar cleanups go alongside: lblSelectedModule becomes lblCurrentProject, because it shows the current project, and a tuple gets named elements in place of Item1/Item2. A test can only confirm the buttons still appear in the same order and that "Historique OTA" still loads the history.